Several local variables in the trophy-tracking code have names that mislead about what they hold, such as "sessionCount" for the count that the trophy message reports and "mobName" for a trophy name. I want them renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

When a corpse yields a trophy, this handler stores the return value of m_mobList.addTrophy(corpse, name, 1) in a variable called sessionCount. It divides that value by the mob's kills to get a percentage and prints it as the number of that trophy received. The list code keeps a separate per-trophy sessionCount field, sorted under COLUMN_SESSION_COUNT, so the local name suggests the wrong counter. I rename it to trophyCount, which matches how the message uses it. I still want to confirm exactly which count addTrophy returns, because the name should describe that value truthfully.

Related names change at the same time. In the mob list, py becomes trophyCount and trophiesBilled becomes trophiesTaken. In the online trophy list, mobName and the registry key variable mob become trophyName and trophy, and the IsTrophy comments stop saying "mob name". Every rename has to be applied to every use, or the build breaks. The message format, the guard against zero kills, and the percentage stay exactly the same. A check only needs to confirm that the output text and the computed percentage are unchanged.